In the audio-mode preview of the range slider, the fake waveform is drawn using values named f1, f2 and f3. Those names tell a reader nothing, and the comment explaining the example numbers has to refer to them the same way. Give these values descriptive names so the waveform code reads clearly, without changing what gets drawn.

When slider.Mode is IntRangeMode.Audio, this code draws a synthetic wave across the width. f1 is half the selected span scaled into pixels, which makes it the amplitude. f2 is the midpoint of StartValue and EndValue. f3 converts that midpoint into a row by subtracting its scaled offset from Minimum from h1. Each point is that centre row plus the amplitude times two sines: a single hump across the width and 8 cycles across it. The opaque names make every step harder to check, and so does the comment's worked example of 28.8, 50 and 47. This appears to be one piece of a wider cleanup that replaces placeholder names like prev1/prev2, SkglControl1_* and toolStripMenuItem3–7 with descriptive ones.

I'm renaming the three locals to amplitude, midpoint and centerRow and rewording the comment to use those words. The arithmetic stays exactly as it is, including the integer truncation of y, so the output points should be identical. Extracting a helper isn't worth it for three lines. The locals are scoped to this block, so nothing else needs updating. There's no behaviour to test beyond the project still building and existing rendering staying unchanged.